The sample CSV, template, workbook and expected generated text are written out separately in the console tests and the window tests. The window tests now need the same Excel workbook that the console tests build. Each suite should draw on one shared set of sample inputs and one expected output, so the copies cannot drift apart.

Right now TLConTests holds a private WriteCsvAndTemplate, a Generated constant, and a WriteBook that builds book.xlsx and t.txt and then writes the conf/xlsconf settings file. TLWinTests repeats the same CSV and template writer as WriteFiles, along with its own Generated. I want to add window tests that run an Excel book to the clipboard. Copying the workbook rows a second time would leave two places to keep in step. So I'm putting a public static Samples class next to WorkFolder and the Window helper in the shared test helpers. It holds Generated, WriteCsvAndTemplate and a WriteBook that writes only the book and template. Sheet 一覧 gets a line in A1 and the CSV's rows from A2. Sheet2 gets the first three rows, which is the line, the header and one data row.

The console WriteBook still writes conf/xlsconf/book.xlsx.txt, because that file depends on its allSheets and sheetName arguments. The window test instead checks the settings file that the form saves, so the shared helper must not write it. Every caller then switches to Samples. A new window test should confirm that the clipboard text equals Generated and that the saved settings match what was typed into the form.